The import and logging code keeps calling `.ToString()` on values that are already strings: exception `Message` and `StackTrace`, and `FileInfo.Name`. This clutters every catch block and every file-path or distributor-id line. It also makes the error handlers fragile. An exception that has not been thrown can have a null stack trace, and calling a method on it fails inside the handler that is meant to log the original error. Clean this up throughout the file. Logging, console output, file paths and distributor ids must stay exactly as they are now.

Right now the import routines (the IN, DN, AD and PR imports, the two fill-dataset routines for sales and purchases, the SQL execution helper and the INI reader) all build strings from `e.Message.ToString()`, `e.StackTrace.ToString()` and `fi1.Name.ToString()`. All three properties are typed as `string`, so each call returns the same instance and adds nothing except noise. The same pattern shows up in `Console.WriteLine(odbcEx.Message.ToString())` and in the format-check helper, which writes `e.Message.ToString()` before returning false.

The cleanup matters most for `StackTrace`. It is a nullable string. It is populated once an exception has been thrown, but it can be null for an exception that was constructed and never thrown. In that case `StackTrace.ToString()` raises a NullReferenceException from inside the catch block. The original error is lost and a new one escapes the handler. Dropping the call makes concatenation treat a null as empty, so the log line still gets written. In practice every exception reaching these handlers was thrown, so this is mostly hardening, but it costs nothing.

I am deliberately limiting the change to values whose static type is already `string`. `count.ToString()` on an int stays. The `drSales[i][n].ToString()` and `drPurchase[i][n].ToString()` calls stay, because those are object-typed DataRow cells and the conversion is real. `odbcEx.InnerException.ToString()` and `odbcEx.TargetSite.ToString()` in the SQL execution helper also stay. They format non-string objects, and changing them would alter what gets logged. I am not restructuring the duplicated catch blocks, and I am not touching the repeated `Substring(2, 2).PadLeft(15, '0')` distributor-id expression. Extracting a helper for either would be a separate, larger change. Here I only want a mechanical, behaviour-preserving edit.

One edge case needs a check before I commit. In the INI reader, `e.StackTrace` is passed straight to `WriteToLogFile` as an argument instead of being concatenated. If it were ever null, `WriteToLogFile` would receive null instead of failing earlier. I still need to look at how `WriteToLogFile` handles its second parameter. If it concatenates or writes it through a StreamWriter, null is harmless. If it calls a method on it, that would need guarding. `Console.Write` with a null string prints nothing and `Console.WriteLine` prints just a line terminator, so those calls are fine. The `fi1.Name` changes carry no null risk, since a FileInfo from a directory enumeration always has a name. `Substring(2, 2)` behaves identically on the same string instance.

Nothing outside this file should need to change. The property types are unchanged and no signatures move. The loops that iterate `currdi.GetFileSystemInfos(Selection)` as `FileInfo` are left as they are, because the cast behaviour there is independent of this edit. I should build afterwards to confirm that no `.ToString()` I removed was on something that turns out to be non-string.

A test should pin down that the output is unchanged. Run an import over a sample file whose name yields a known distributor id, for example characters at positions 2–3 padded to fifteen zeros. Assert that the file path, the distributor id and the delete parameters come out identical. For the logging side, create an exception without throwing it, so its `StackTrace` is null, and route it through one of the concatenating catch paths. The log line should be written containing the message followed by an empty trace, and no secondary exception should be raised.